These panel and menu classes will not build. Members such as menuItems, buyButtonPressed, addListener and the restore-purchase handlers are declared as overrides, but their container base classes probably have nothing matching to override. The project needs to compile again without changing how any panel behaves.

Here, EnergyPanel declares menuItems and buyButtonPressed as overrides. ClubMenu, ShoePanel, ClothesPanel, ClothesMenu and RankingSceneController do the same for their own members. Each one's type is specific to its panel: List<EnergyTileData>, List<ClubTileData>, ClotheItemRenderer and so on. My inference is that SideViewContainer and ViewContainer declare no virtual or abstract member with these signatures, so the compiler rejects every one of these overrides. I could add virtual members to the base classes instead. But a single base member cannot fit List<EnergyTileData> in one subclass and List<RankTileData> in another without generics, and that would be a much larger change. So I will drop the modifier and make these plain public members. Their bodies stay the same.

I still need to check two things. First, if a base class does have a non-virtual member with the same name, the plain member will hide it. The compiler will then warn, and I would have to decide between adding new or renaming. Second, any caller that holds a base-typed reference and expects dispatch to these members needs a look. The check that matters is a clean build, with the item renderers still reaching EnergyPanel.buyButtonPressed and each panel's menuItems.